The tests around drawing minions lean on two fragile tricks. Master data is loaded by a static field's initializer, so loading happens once, at an order the runner picks, and the test has to assert on a dummy value to force it. The currency check for gacha draws also writes private fields of the player status through reflection, bypassing the setters. The suite should load master data plainly in the test that needs it, and should stop pinning the price-sufficiency check through private fields. That check is being dropped from several test files.

Right now `masters` is a `static readonly object` initialised by `LoadMasters()`. That method reads the system settings, shimobe master and shimobe rank master JSON from the data folder, resets `UserFreeData.freeData` to an empty shimobe array, and returns null. `DrawnMinionIsNewThenDuplicateRaisesPlusThenOverTheCap` then calls `Assert.Null(masters)` only to make the type initialiser run. Because of that, the reset of `UserFreeData.freeData` happens once per test run, not once per test. Any other test that touches shared state first could leave the duplicate and plus-level counts starting from something other than empty.

I'll make `LoadMasters` a plain static void method and call it at the start of the test. Each run then starts from freshly loaded masters and an empty shimobe list, which the new/duplicate/over-the-cap sequence depends on. Re-reading the JSON per test costs little. The other test classes already call `LoadMasters()` directly, so this matches them. Before removing the field, I still need to check whether anything else in this class reads `masters` or quietly relies on the initialiser having run. The earlier test that checks `ids[8]` is the one to look at.

The `DrawNeedsThePriceInTheGachasCurrency` theory writes `coin_`, `totalGem_` and `friendPoint_` on `MyStatus.status` through reflection and casts to the field's wrapper type. It does this because the public setters also redraw the header. The test is therefore coupled to private field names and representation, and it mutates the shared status without restoring it. The sibling files are dropping their `GetIsEnoughPrice` assertions and the reflection helper `Hold` along with them. I'll remove this theory too rather than keep a one-off copy of the same trick. The `BindingFlags` import may then be unused here and should be checked.

What the remaining test should still pin down: the first draw of 1001 is new, a duplicate raises plus, and drawing past the cap reports `isPlusLevelOver` with `afterPlus` equal to the cap. It must pass no matter which test in the class runs first.